On the uppercase accented keyboard there is no way to leave the view. It has only SPACE, backspace and ENTER, with no « or » switch keys and no "123" key. A user who reaches it can type accented capitals but cannot move to another layout or to the numbers. Every other layout, including the numeric one, has the same full block of function keys. The uppercase accented view should offer that same block, in the same order, so that moving between layouts behaves the same everywhere and no view becomes a dead end.

Today KeyboardUpperCaseAccent builds 17 buttons. The first 14 are the character keys, which mirror the lowercase accented view in capitals. After them come only SPACE, "<-" and ENTER. Its own comment says it has no switch keys and no "123" key. The numeric layout's comment also calls this view the one exception to the shared function key block. So the gap is known and written down, but nothing in the code makes it necessary. It is simply missing the keys that let a user switch layout, and that is why the view traps the user.

I'll add SWITCHLEFT ("«"), SWITCHRIGHT ("»") and SWITCHNUMERIC ("123") so the view ends with six function keys: «, », SPACE, 123, <-, ENTER. That order should match the other views. The numeric layout shows SPACE, 123, <-, ENTER in sequence, and the switch arrows probably come before SPACE in the letter views as well. I'll check that ordering against the lowercase accented view before settling it. The view then has 20 buttons, and I'll update its comment to say so.

One choice is which form of the constructor to use. The numeric layout passes false as the last argument for SPACE and "123", while the letter layouts leave the default. This view is a letter layout, so I'll follow the letter views and use the default arguments, not copy the numeric form. I'll also correct the comment in the numeric layout that describes the uppercase accented view as the exception.

Anything that depends on this view's button count or on where its function keys sit needs a look, such as layout or row-splitting code. It probably assumed 17 before. I can't confirm that from this method alone, so I'll search for uses of ACCENT_UPPERCASE_KEYBOARD_NAME and of the view itself.

A test should check that KeyboardUpperCaseAccent returns 20 buttons. It should check that the first 14 are the same characters as before, and that the last six have the functions SWITCHLEFT, SWITCHRIGHT, SPACE, SWITCHNUMERIC, BACKSPACE and ENTER in that order, with the labels «, », SPACE, 123, <- and ENTER. Ideally it also compares the function-key sequence with that of the lowercase accented view, so the two stay in step.